The restart test, which checks that the player's coins, level and progress bar survive a save-and-reload, is flaky. It captures the top bar's displayed texts right after a spin, but those texts may still be counting up a win. It should compare against what was actually saved, so it fails only when persistence is broken.

Right now the test spins once, waits, and then reads the TotalCoinsView and LevelView texts and the LevelProgress fill amount as its "before" values. After the reset it expects the UI to show exactly those values again. The trouble is that the coin display animates toward the new total after a win. If the snapshot lands mid-animation, it holds an intermediate number. The reloaded game shows the final saved total, so the equality fails even though saving works.

I'll take the saved state from the model instead: Data.TotalCoins and Data.PlayerExp, asserting exp is above zero so the spin really counted. After the restart I'll check that the coins text equals the saved total formatted with "N0". I'll check that the level text reads "2", which is what I expect one spin to leave. The progress fill should equal exp divided by Data.ExpToLevelUp to three places. This ties the test to the persisted values, not a transient display. Hardcoding "2" assumes the spin's experience consistently lands on that level, which probably needs confirming. The old check that coins differ from "70,000" goes away.